The security library does not build against its data access layer, and NguoiDung is part of that. Its column properties are declared by hand inside the class alongside the save logic. It imports cache and constant namespaces it should not need. Its calls that load a user's permission-group links, work-group links and employee rows pass the user id in a way the repositories' query methods do not take. Saving a user should still clear and rewrite those three sets of links for that user, so that user administration keeps working and can be covered by database tests.

NguoiDung currently declares every column it maps: Id, DonViId, TenDangNhap, MatKhau, the name parts, the login flags, Loai, NgayDangKy, TenDayDu and the rest. The behaviour sits in the same class: the constructor that sets UpdatePasss, and the save path. When the save path updates permission groups, work groups or employee records, it loads the user's existing rows from NDContext.NguoiDungThuocNhomQuyens, NguoiDungThamGiaNhoms or NhanViens with All("NguoiDungId=@0", Id), deletes each one, and then writes the new set.

The entity base reads and writes only the properties that have a column of the same name in the table. I want the column list for each table kept apart from the hand-written logic, so I am making NguoiDung partial and dropping its property declarations here. The other part probably declares them along with the other entities. Whatever I do, every removed property must still exist on the class, because the save path and callers use them. The QUADARIO.Cache and QUADARIO.Security.Const usings go too. The cache the tests clear is SecurityCache in QUADARIO.Security, so it probably lives there now. Any remaining constant references in the rest of this file still need a look.

The All calls are the part that breaks. Going by how Single forwards to it, All takes the where clause, then an order clause and a limit, and only then the params values. Passing Id second would land on the order slot, not on the parameter array. Naming the argument as parms sends the id to @0 and leaves order and limit at their defaults. That is simpler than adding another overload that could clash with the existing ones.

A test should save a user that already has rows in each of the three link tables. It should then check that only the new set remains and that nothing is left behind from the old links. It should also cover a user with no existing links, where All comes back empty, and check that the load is filtered by NguoiDungId so other users' rows are left untouched.